Fish bobbing misbehaves in three ways. A fish that bobs with BobRotation set to 0 still reports IsRunning as false. When BobSpace is local, stopping the bob can skip the return to the original position or compare against the wrong point. A smooth reset also permanently clears the EndBackAtOriginalPos setting. Bob state, stopping and the user's settings should all behave consistently.

At the moment `_isBobbing` is set only at the end of the rotation block, so a fish that only moves reports IsRunning as false. The old comment presents that as intended, but it leaves callers unable to tell that a positional bob is running. I set the flag right after the position tween starts, next to `NextBobEaseIndex()`, and keep setting it in the rotation block. In EndBob the guard `Vector3.Distance(transform.position, _originalPos) > BobDistance*2` always uses world position. The restore branch sets the position per `BobSpace`, so `_originalPos` is probably stored in local coordinates for local bobs. That makes the guard compare a world point against a local one and bail out wrongly whenever the parent's offset pushes that distance past `BobDistance*2`. I pick `localPosition` or `position` to match `BobSpace`.

In the smooth-reset method, `EndBackAtOriginalPos` is set to false before calling `EndBob()` so EndBob does not snap back. It is never restored, so every later EndBob call skips the snap. I could add a parameter to EndBob, but saving and restoring the field keeps EndBob's signature unchanged. Tests should check that IsRunning is true with BobRotation 0, that a local-space bob under an offset parent returns home on EndBob, and that EndBackAtOriginalPos keeps its value after a smooth reset.